When the server sends a zlib-compressed message that inflates to more than the 128 KB unzip buffer, the client receives a truncated body. A large message such as a long picture list then fails to decode, or decodes with data missing. Compressed messages of any inflated size should reach their listener whole, exactly as the server sent them.

In NetManager's receive path, a frame with a nonzero compress_type is fed into the shared Inflater. The code then calls Inflate once into unzipBuf, which holds 128 KB. It reads the message id from the first two bytes and wraps the whole unzipBuf in a ByteBuffer. Anything that inflates beyond the buffer is left inside the Inflater, and unzip.Reset then throws it away. The Array.Clear before each compressed message only keeps stale bytes from an earlier message out of this one. It does nothing about overflow. I considered growing unzipBuf, but any fixed size still has a ceiling. Instead I will call Inflate in a loop while it returns a positive count, collect each round into a MemoryStream, and build the ByteBuffer from the exact inflated bytes. That also removes the need for Array.Clear, and the buffer no longer carries trailing zeroes. The message-id copy should tolerate an output shorter than two bytes.

The test should connect, register an init_picture_s2c listener, and build a payload asserted to be larger than 128 * 1024 bytes. It should zlib-compress that payload, frame it with the compress flag set, and check that the listener receives the identical picture list.